The sidebar wizard's tree view selection behavior never lets go of a tree view. Once a tree view is registered, it stays in the shared behavior registry and stays hooked to selection changes, even after it leaves the visual tree. Closed or rebuilt sidebars therefore linger in memory. The behavior should release a tree view when it unloads and resume working correctly if that same view loads again.

Right now `TreeViewSelectedItemBehavior` hooks `SelectedItemChanged` with an anonymous lambda in its constructor, and nothing ever removes it. The `Behaviors` lookup that maps each `TreeView` to its behavior probably holds the view strongly, so a tree view that has been unloaded is never freed. Because the lambda is never stored, it cannot be unhooked either. I will move the selection handler into a named method that calls `SetSelectedItem` on a stored `_view` field. Then I will listen to the view's `Loaded` and `Unloaded` events. On unload, the behavior removes its registry entry and detaches the selection handler, but only if the entry still belongs to this instance. On load, it puts both back unless the view is already registered.

The fragile part is that the constructor itself subscribes and, probably, the attached-property callback that creates the behavior adds it to `Behaviors`. That is what makes the first `Loaded` a no-op. I still need to confirm that registration really happens, because otherwise the first load would subscribe twice. A test should check three things: unloading removes the registry entry, reloading restores it, and after a full unload/load cycle one selection change calls `SetSelectedItem` exactly once.